Reading settings from INI files fails when the application runs off Windows, because the helper that gets an INI value calls kernel32's GetPrivateProfileString, and kernel32 is not there. The helper should return the key's value, or the given default when the file, section or key is missing, on every platform.

Right now GetIniFileString builds a 1024-character string, passes it to GetPrivateProfileString and keeps the text up to the first null character. That P/Invoke only exists on Windows, so elsewhere the call throws, and the catch path takes over in place of a real read. The doc comment also talks about the buffer truncation, which ends up as an implementation detail no caller should rely on. The same helper appears in another namespace with the same body. The shared managed IniFile reader offers IniReadValue(section, key, default), so I route both copies through it rather than writing a new parser or branching per platform.

The doc comment should state the contract instead: the value, or defaultValue when the file, section or key is missing. The try/catch stays as it is. Tests should check a present key returning its value, and a missing key, a missing section and a missing file, each returning the default. They should also check a value longer than 1024 characters, since the old cap may no longer apply, though how IniFile handles that still needs a look.